The horizontal-rope sub-report picks its body sub-report by the number of towers (up to 20, up to 40, more), with that tower-count branching written out by hand. The review (検討) reports already share one place that makes this choice, but that place is named as if it served them alone. If the thresholds or column layouts change, this report could drift from the rest and print the wrong column layout. Both tower-count choice and the shared helper's name should apply to every report, with no change to which sub-report is printed.

Today the ReportStart handler reads two counts from FrmSylerexMain.IstFrmSylerexMain. The tower count is DtSylerex.Rows.Count. The rope count is DtSekkeiJyouken02.Rows.Count minus 1. It then nests two levels of branching. With 20 towers or fewer it uses the S1 family, with 40 or fewer the S2 family, otherwise S3. Inside each, the rope count from 1 to 4 picks the _1 … _4 variant. That gives twelve assignments, and the same rope-count cases appear three times.

FrmReport already has a generic helper, KentouSub(Of S21, S42, S63). It reads DtSylerex.Rows.Count itself and returns a new instance of whichever type fits, starting with Case Is <= 20 returning S21. The review reports (ARptKS, ARptCYK, ARptKYK, ARptTUSK, ARptKDRT, ARptKKKSK) call it. The horizontal-rope report is just another case of the same rule, so it should ask the helper rather than repeat the thresholds. I still need to confirm that the helper's remaining cases are 40 and everything above, which is probably so given its 21/42/63 wording. If they are, the behaviour stays the same.

Flipping the structure fits well. The outer choice becomes the rope count, and each of the four branches passes its S1_n, S2_n and S3_n types to the helper. The tower thresholds then live in one place. I could instead keep the handler as it is and only pull the thresholds into constants. That still leaves twelve hand-written cases, and the two copies of the rule could still drift apart. Because the helper is now used outside the review reports, the name KentouSub misleads. I am renaming it to SubByTowerCount, dropping 検討 from its summary, and updating all six existing callers in the same change. ARptTUSK passes ARptTUSK_Sub2 for both the first and second slots. That keeps its current 42/63-only behaviour, and I leave it as it is.

Edge cases. A rope count outside 1 to 4 still leaves ARptS_HRope_S.Report unset, exactly as it does today. The helper only reads the tower count when it is called, so that read now happens inside each branch rather than up front. It is the same single read per start. The comment about the (D), tower and (E) columns stays, reworded so it no longer refers to the removed local variable.

A test should check the tower boundaries at 20, 21, 40 and 41 for each rope count from 1 to 4. Each case should produce the same sub-report type as before. It should also confirm that a rope count of 0 or 5 leaves the sub-report empty. The review reports should still get their 21/42/63-column body after the rename.